On Mono, the tooltip for a truncated node's text is a real window that opens under the resting mouse. When it appears, the tree receives a mouse leave and clears the hot-tracked node, so the highlight flickers or vanishes while the user is still hovering. Separately, once the rows move (for example after a wheel scroll), a small mouse move can leave hot tracking on the node that used to be under the cursor instead of the one now under it. Hot tracking should follow the node actually under the mouse in both cases.

The tree currently treats every MouseLeave as the mouse having left, and clears HotTrackingNode. On Mono, the tooltip for truncated text is its own window shown under the cursor, so the tree gets a leave even though the mouse is still resting on the node. The tip's appearance then drops the hot node and can take the tip down with it. I want the leave handling to recognise that the mouse is still within the tree's bounds, or is over our own tip, and keep both the tip and the hot node. A later real leave should still clear them. The test I plan to write subscribes to MouseLeave, records HotTrackingNode at the first leave and hides the form there. Hiding the form ends the loop so the test doesn't wait out every repeat leave. The assertion is that pear, the node with the long text, is still hot at that moment.

The second problem is probably cached hit state. After a wheel scroll, a move of a couple of pixels seems to reuse the node that was under the point before the scroll, not hit-test again. Whenever the rows have moved, hot tracking should re-resolve from the current point. The test for that scrolls one notch and nudges the mouse. It checks that HotTrackingNode is the new TopNode and that this is no longer fruit.